The toolbar buttons on each section of the main window (documents, items, cost centres, projects, activities, comments) export a report, but their click handlers are called OnRefreshA through OnRefreshF. The method they all call is named as if it exported only documents, though it exports whichever section is showing. Anyone reading the form or its designer wiring is misled about what these buttons do and which section each belongs to. The names should describe what actually happens: a per-section export and a general export of the current section. What the buttons do must not change.

Right now the designer hooks toolButtonFive through toolButtonTen to OnRefreshBClick, OnRefreshAClick, OnRefreshCClick, OnRefreshDClick, OnRefreshEClick and OnRefreshFClick, in that order. Each of those handlers, plus OnPrintClick and OnExportClick, just calls ExportDocumentsReport. That method's own summary says it exports the section currently shown, with a header table carrying the status label text. So nothing refreshes anything, and nothing is limited to documents. The bug is only in the names, and it is bad enough that each button has to be traced to learn what it does.

I rename ExportDocumentsReport to ExportSectionReport. I give each handler the name of the section its button sits in: OnDocumentsExportClick for toolButtonFive, OnItemsExportClick for toolButtonSix, OnCostCentresExportClick for toolButtonSeven, OnProjectsExportClick for toolButtonEight, OnActivitiesExportClick for toolButtonNine and OnCommentsExportClick for toolButtonTen. The letters did not follow the button order, since Five used B and Six used A. I take each section from where its button lives, probably the panel holding the matching filter. I should check that against the layout so I don't swap two names.

Since every handler body is the same, I could point all six buttons at one shared handler. I keep them separate on purpose. The designer wiring then says which section each button serves, and one section's export can later differ without rewiring. Only the names change. Every handler still calls the same export method, the button text still comes from the same StringTable entry, and the body of the export method stays as it is.

The names live in two places, the handlers and the designer's Click wiring, and both must change together. A missed one is a compile error, not a silent break. I should also search for any other references to the old names, such as other event hookups. For testing, the build must pass. Each of the six buttons, plus Print and Export, should still produce the same report for the visible section as before, including when the section matches no case and only the header table is exported. The form should still open in the designer.